When an HTTP request returns a non-OK status without raising an exception, the service gets back no response at all and trips an assert. Callers should always receive a result that carries the status code. Error responses caught from exceptions should also be released rather than left open.

Right now, inside the using block on request.GetResponse(), I only build an HttpXmlResponse when webResponse.StatusCode is OK. Any other status that comes back without a WebException leaves response null. The existing comment says as much, and it notes that the null trips the assert further down. Callers never see the status in that case. The fix is to add an else branch that builds a status-only HttpXmlResponse from webResponse.StatusCode. This mirrors what the exception path already does with errorResponse.StatusCode. I considered turning a non-OK status into an exception, but the status-only constructor already exists and fits better, so I'll reuse it. I'll also rewrite the comment so it describes the new behavior.

In the catch path, errorResponse is an HttpWebResponse taken from the exception. Nothing disposes it, so the connection can stay held. I'll close it once I've read StatusCode. A test should check two things. First, a non-OK status that arrives without an exception yields a response with that status and no document. Second, an OK response still carries the parsed XML.